The launcher tests mostly call component methods directly: registration, logout, redeem, key validation, trial start, messages and feedback submit. They also switch panels on by hand. A button that is missing or not wired to its action, or a page the side menu cannot reach, still passes. I want the tests to act as a user does, by clicking the named buttons, toggles and side-menu tabs. They should also check what the user then sees: the start screen after an account is created, a second sign-in after logout, the Toolkit patch notes page, and the installation settings' update check.

Right now the tests reach into components and invoke handlers by name. Examples are `register.ProcessRegistration()`, `logout.Logout()`, `run.Get<PlayButton>().OnPress()`, `run.Get<TrialSectionUI>().StartTrial()`, `redeem.RedeemCode()`, `ShowKeyPanel()`, `key.ValidateKey()`, `messages.ShowMessages()` and `feedback.SubmitPressed()`. Even `SignIn` calls `login.AttemptLogin()`. Panels such as the registration form and the feedback form get `SetActive(true)` from the test, and the feedback toggles get `isOn` assigned. So the tests prove the handlers work, but not that anything in the built scene calls them. In the scene builder, for example, the trial's activate button is a plain panel with no click listener, and the feedback form has no submit button at all.

I'll give `LauncherRun` a way to find any object under "Launcher" by name, active or not. It will also send a left-click pointer event to that object through `ExecuteEvents.pointerClickHandler`, and open a side-menu page by clicking its section tab, then its page tab, then running a frame. Going through the event system means a click only does something if a click handler is actually attached. That is exactly the wiring I want checked. I considered firing `onClick` on the button components directly, but that skips the handler lookup and needs a different call for toggles and text buttons. A pointer click works the same way for every kind of target.

The scene builder then has to match what a user would see. The trial's activate control becomes a real text button listening to `StartTrial`. The feedback form gains a "Submit" button wired to `SubmitPressed`. The side menu's T2 tabs need their menu commands. The update check and the patch notes' version list instantiate prompt and text-button prefabs, so those prefabs need registering. The other test files, for data logging and installation settings, move to `OpenPage` and `Click` in the same way.

The stronger assertions are where the value is. After creating an account, the start screen (`trialActivateScreen`) must come up and the login panel must be gone. After logout, the `Login` form must reappear and signing in as "ann" must work again. For redeem, the button must not be interactable with an empty field and must be interactable with a code. I type "A" and clear it first, because the interactable state probably only updates when the text changes. On the patch notes page the newest version's text must show first, the version buttons must read "1.1.0", "1.0.0", and clicking the second one must show "Version 1.0.0\nFirst release.". The installation settings' refresh must report "1 updates found", which matches the single Launcher update the test sets up.

Timing needs care in a few places. The activate-trial button only becomes active once the products are known, so I wait on `activeInHierarchy` before clicking. Creating an account first needs the network check to have connected. After clicking Logout I run one frame before clicking CreateAccount again, so the login canvas can come back. Sign-in hides the `Login` object, so the logout test first waits for it to go inactive. Otherwise the later wait for it to reappear would pass trivially.

The key panel test should also check that the panel is hidden before "ShowSoftwareKeyPanel" is clicked. The data-logging test should check that toggling opt-in alone changes nothing until Apply is clicked. Together these pin down that the visible controls, and not just the methods behind them, drive the launcher.